The XOR outline and rubber-band drawing helpers render the wrong colours: anything asked for in red comes out blue, and blue comes out red. The shapes should appear in the colour the caller passes. In long editing sessions these helpers also seem to leak GDI pen and brush handles, because each call creates one and its cleanup does not actually free it. Every pen or brush a helper creates should be released once that call finishes, so heavy dragging and resizing does not exhaust the process's GDI handles.

Each helper in this utility class follows the same pattern. It takes the HDC from the Graphics object, creates a Win32 pen (or, for the filled rectangle, a solid brush), selects it into the DC, switches the raster op to XOR, draws with Rectangle, Ellipse, Arc, MoveToEx/LineTo or a run of LineTo calls, then calls DeleteObject on the pen or brush and releases the HDC. The colour passed to CreatePen or CreateSolidBrush comes from ConvertColor, which builds a Color with alpha 0 and returns its ToArgb value.

There are two faults. The first is in ConvertColor. ToArgb packs a colour as 0xAARRGGBB, so with alpha forced to 0 the value is 0x00RRGGBB. A GDI COLORREF is 0x00BBGGRR, with red in the low byte. The comment there only worries about the top byte being zero, and that part is right, but red and blue land in each other's places. Grey tones look fine, which probably explains why this went unnoticed. The fix is to pack the value directly: R in the low byte, G shifted by 8, B shifted by 16. Each component is at most 255, so B shifted by 16 stays well inside a positive int and no sign problems arise. Alpha is still dropped, as the existing comment intends.

The second fault is handle cleanup. SelectObject returns the object it replaces, and the code throws that value away. DeleteObject on a pen or brush that is still selected into a DC does not free it, so every call leaves one GDI object behind and also leaves the DC pointing at it when the HDC goes back to GDI+. The fix is to keep the return value of SelectObject, select it back after drawing, and only then delete what was created. The existing comment saying the pen must stay selected while Rectangle runs still holds. Deletion simply moves to after the restore, and I keep that comment.

I could wrap everything in try/finally, or pull the create/select/restore/delete sequence into a shared helper, since six methods repeat it. I'll keep each method's current straight-line structure and just add the restore. That keeps the change small and the same in every method. None of these P/Invoke calls throw, so a finally block would add little. The brush helper needs the same treatment with the brush. Its outline uses whatever pen is already in the DC, and that stays as it is.

The polyline helper is easy to miss because the restore has to come after the LineTo loop, not after the first segment. In the line helper it must come after LineTo. The other call sites of ConvertColor, if any exist elsewhere in the project, still need a look, because they will now get COLORREF ordering. That is probably what they wanted anyway, but I should check that nothing relies on the old packed value.

A test should pin ConvertColor down exactly. Pure red gives 0x0000FF, pure blue gives 0xFF0000, pure green gives 0x00FF00, and a colour with nonzero alpha still yields a zero top byte. For the leak, a test could call each drawing helper many times on a bitmap-backed Graphics and check that the process's GDI object count does not grow. A check that the pixels drawn on a white bitmap have the expected XOR result for a red pen would also catch a colour swap coming back.